The animated samples (Atomic, Drop, Blooming) only paint a frame when something happens to trigger a redraw. They should keep animating for as long as the page is on screen and stop once the user navigates away. Atomic should also keep running after its shells fill up instead of breaking. It should draw light content on a dark background, not white.

Today Atomic derives from Page and only hooks PaintSurface, so nothing asks for the next frame. Its paint handler adds one electron per frame, and when the current shell reaches Capacity it evaluates `_atomicShells[++_currentStep]` unconditionally. Once the last shell fills, that index runs one past the end of `_atomicShells`. As soon as frames actually flow continuously, this will be hit. So I bound the advance with `_currentStep < _atomicShells.Count - 1` and update the comment to say filling does not move past the last shell. The handler also clears to opaque white. I'll switch it to `canvas.Clear()`, which clears to transparent, so the sample reads light-on-dark.

For the continuous repaint, I prefer a shared abstract base over copying a timer or invalidate loop into each page. Drop and Blooming need exactly the same thing. The base page registers a PaintSurface handler that calls Invalidate on the canvas, and stops once OnNavigatedFrom fires. That way a page left in memory doesn't spin forever. Each constructor just calls the helper after InitializeComponent.

Tests should check three things. Atomic runs well past two filling rounds without failing. Its pixels include both bright and non-white values. A page left via back and shown again paints at most one pending frame.